The DirectShow player wrapper has two faults. First, when opening a file fails partway, for example on a file that ends in .avi but is not a playable movie, the half-built filter graph is left in the wrapper's fields instead of being released. Second, the hh:mm:ss position string breaks for playback-rate values below one: a rate of 0.5 makes the call throw, and other fractional rates give wrong times. Failed opens should leave nothing behind, and the position string should divide by the real rate, matching the millisecond variant.

The open routine assigns graphBuilder, mediaSeeking, mediaPosition and then uses "as" casts for videoWindow, basicVideo and basicAudio. Its catch block only returns hr, so the state stays Init while every interface obtained so far stays in its field. I want the catch block to call CloseInterfaces so a failed open releases the partial graph. CloseInterfaces, though, calls put_Visible and put_Owner on videoWindow unguarded. If the failure comes before videoWindow is assigned, or the cast returned null, cleanup would throw inside the catch. So I wrap those two calls in a null check, the same way mediaEventEx is already checked. I update the comment near the casts, because CloseInterfaces then no longer uses videoWindow without a check. The rest of CloseInterfaces probably needs a look for other unguarded fields, since a failure can stop at any stage.

GetCurrentTimeString computes (int)GetCurrentTime() / (int)playTimeRate. Both operands are truncated first, so a rate of 0.5 becomes 0 and the division throws, and a rate of 1.5 becomes 1. The fix is to divide the double position by the double rate and truncate only the result, as GetCurrentTimeStringMsec does. Then a position of 3.0 at rate 0.5 gives 6 seconds, "0:00:06".

For tests, I extend the existing playback test: set the position to 3.0, set the rate to 0.5 and expect "0:00:06". In the missing-file and not-AVI test, I make sure the root directory exists, open the fake AVI with any message boxes closed, expect a negative return and state Init, and assert through reflection that graphBuilder is null afterwards. That last check depends on CloseInterfaces setting the field to null, which I should confirm.